The test execution files for Power Transfer and the MPP test suites still set results with the old `TestResult` names: `PASSED`, `FAILED` and `NOT_TESTED`. The result type now uses `PASS`, `FAIL` and `NotTested`, so these files are out of step with it. Every test case in this file, and in the related suites, should report its outcome under the current names. Each verdict must stay exactly as it is today: the same conditions, limits and descriptions should produce the same pass, fail or not-tested result as before.

This test case checks the end-power sequence. First it confirms that the tester sent an EPT packet with a `ParamValue` of 13 (0x0D). Then it checks that the transmitter detaches within the allowed window after the CFG packet. Finally it measures T_nextping against a limit of at least 0.032 s. Every branch records its outcome through `UpdateTestResult` with `TestResult.PASSED`, `TestResult.FAILED` or `TestResult.NOT_TESTED`, and pairs it with an `UpdateTestDesc` message. The same pattern appears at the top-level fallback, where `testCase.TestResultObject` is set to not-tested because complete messages could not be captured.

The need comes from the result type itself. Its members are now `PASS`, `FAIL` and `NotTested`, so every call site that uses the old spelling has to follow. The sibling Power Transfer test, which uses reason value 8 and a 60 ms limit, needs the same update, as do the MPP communication and digital-ping files. The old names are spread across many test files, so this is a mechanical sweep. No single file can be left behind, or the project will not build.

I could keep the old names as aliases on the enum, which would leave these files alone. I would rather update the call sites. Two spellings for the same outcome would invite mixed usage in new tests, and the point of the rename is one vocabulary. I also want to avoid touching any logic while doing this. The mapping is strictly one-to-one: `PASSED` becomes `PASS`, `FAILED` becomes `FAIL`, and `NOT_TESTED` becomes `NotTested`. The risk in a sweep like this is slipping a not-tested into a fail or the reverse. That matters here because several branches choose not-tested deliberately. The short T_nextping estimate is not-tested rather than failed because no ping was actually captured, and the same goes for the missing EPT packet and the late detach past `twoMinutes`.

Some comments in this file still mention NOT_TESTED and FAILED in prose. They describe outcomes rather than reference identifiers, so the compiler does not care about them. I will leave them for now and note that they could be brought in line later. I also need to check whether the enum's underlying values stay the same after the rename. Any persisted results, report generators or mappings such as `ModuleHelperTPR.Map_TestResult_Index_Timing` that compare against numeric values or the member names as strings would be affected. That still needs a look across the project, because a name used in serialized output could change report text.

Beyond this file, I need to search the whole solution for any remaining `TestResult.PASSED`, `TestResult.FAILED` and `TestResult.NOT_TESTED` references. That includes helper classes such as `obj_MPPhelper`, which probably inspect results. A clean build is the first check, since any missed reference becomes a compile error rather than a silent behaviour change.

Tests should confirm that verdicts are unchanged, branch by branch. An EPT element with value 13 should give a pass, and any other value should give not-tested. A detach within the window should pass, a detach beyond it should be not-tested, and no detach at all should fail. A measured T_nextping of exactly 0.032 should pass and anything below it should fail. An estimated short T_nextping should be not-tested, not fail. In every case the description strings should match the current wording exactly.